Replies to comments keep characters like "<" as raw text, so they can break the markup of pages that show them. A signed-in user can also delete a comment they did not write. Replies should be stored encoded, and only the author should delete.

Today the huifu handler stores the URL-decoded con value directly into MbComment.Content. A reply such as "回复 1<2" therefore lands in the table with a literal "<". The Common comment path has the same issue. I plan to pass both through BaseClass.Htmlcode when saving, matching how other user-entered text is treated. The delping handler probably deletes by id without comparing the comment's owner to the logged-in user. It needs a look so that it returns "false" for anyone else.

In this test I will send a reply containing "<" and read Content back through site.Sql. I expect "回复 1&lt;2" next to the ToUSerid and Type values, which pins down encoding at write time rather than at display time. Before alice deletes her own comment, I have bob try to delete it and expect "false". The row should stay until alice's call succeeds and the count drops to 0.